The data filter state provider's `SelectedMenu` message is typed as carrying a nullable `DataFilterMenuItem`. Every subscriber therefore has to handle a null selection that should never be published, and the interface doc reinforces that false contract. The selected menu should be non-null everywhere it is declared and created.

Right now `IDataFilterStateProvider.SelectedMenu` is `IStateMessage<DataFilterMenuItem?>`. Both `MessageBusCommonDataFilterStateProvider` and `MessageBusDataFilterStateProvider` build it with `CreateStateMessage<DataFilterMenuItem?>`. The interface doc on `FilterApplied` even says "As with SelectedMenu" the payload may be null. `ApplyFilter` in the sealed provider already uses the non-nullable `DataFilterMenuItem`, so `SelectedMenu` is the odd one out. The nullability only adds noise and false warnings downstream.

I'll make the type argument non-nullable in the interface, in both providers' property types, and in the `CreateStateMessage` calls, keeping the same contract keys and schedulers. I'll reword the `FilterApplied` doc so it no longer cites `SelectedMenu`, but keep its own null warning, because `DataFilter?` stays nullable there. Callers that still publish null, or that null-check the payload, probably need a look once the compiler flags them. This is a type-level change, so compilation is the main check. Any existing subscriber tests should keep passing.